In level mode, reaching the score target during the clock's final second still ends in a loss. Once the countdown hits zero the level is lost without rechecking the score. Points earned in that last second should count and produce the level-complete screen.

The level coroutine sets SecondsToEndLevel from CurrentLevel.TimeInSeconds. While the count is above zero, it checks Score against CurrentLevel.PointsToWin at the start of each second. When the loop exits, it calls OnLose unconditionally. So any score reached after the last in-loop check, during the final second, is never looked at. I could move the check to the end of each iteration instead. The simpler fix is one more comparison after the loop: call OnWin if the target is met, otherwise OnLose. That leaves the per-second behaviour alone and covers exactly the missing case. I also need to update the comment describing when the score is checked.

The test should pin this down. It sets lastOpenLevel to 1 for the second level, shortens TimeInSeconds to 2, and waits until SecondsToEndLevel is 1. It then sets total_drift_score to 4000 and waits a second. It asserts that LevelWinTitle shows "LEVEL COMPLETE", that no lose title appears, and that there are no script errors. Finally it restores the time and the level flags.